When updating SmartPost return account info for all meters, one failing meter aborts the whole run, so later meters are never saved. The failure is also logged and dropped, so the caller sees success. Each meter should be attempted, and callers should learn of a failure.

Right now updateAllSPReturnsAccountInfo wraps the whole loop over htSPReturnsAcInfo in one try. Any exception, whether from Convert.ToInt32 on the key, the cast to DataSet, or dbspra.updateAllSPR, jumps straight to the outer catch. That catch logs under an unrelated "IPDDataComponent::updateAllIOR()" label and then returns normally. So the remaining meters are skipped, and the caller can't tell anything went wrong.

I'll put a try/catch around the body of each iteration. It logs the failure with the meter key under this method's own name, remembers only the first exception, and moves on to the next entry. After the outer try, if any error was recorded, I rethrow that first exception. I'm not aggregating all of them, so the caller still gets a familiar exception type. Rethrowing with "throw firstError" resets the stack trace, but the per-meter log entry has already captured the message. The outer catch stays in place for failures outside the loop, such as constructing dbSmartpostReturnAccountInfo. Those are still swallowed as before.

A test should cover three things. With one failing entry among good ones, the other meters must still reach updateAllSPR. The method must throw the first failure. With no failures, it must not throw. Callers probably need a look, because this method can now throw where it never did before.